The final stocktake sync from the Device menu does not work end to end. On a plain stocktake scanner it also tries to push products, although these scanners hold no product tables. Once the selected stocktake has been completed, for example after an export, final sync does not offer to reopen it. Scans still on the device then cannot be taken in.

Final sync should take the scans into the stock levels and clear the stocktake from the device. It should send products only to devices that hold them. For a completed stocktake it should ask the user and offer to uncomplete it.

Today `StStocktake.Current` returns `m_blnActive AndAlso Not m_blnCompleted`. Its doc comment says this is the same test Sync uses to find the local stocktake to send to devices. So "current" means two things at once: the stocktake the user has selected, and the one that may be synced. A stocktake that is active but completed therefore does not count as current at all. Code that relies on `Current` to find the selected stocktake probably treats that case as "no stocktake". The sync mismatch handling for a completed stocktake, where `frmSyncMismatch` offers `rbUncomplete`, then has no chance to run, and the scans stay stuck on the device.

I want `Current` to mean "selected" only, which is simply `m_blnActive`. Sync keeps its own test of active and not completed when it picks what to send, so it does not start pushing completed stocktakes to devices. I am choosing this over a second property because the selection question is what `Current` is named for. The doc comment needs rewording to say that Sync keeps a separate test. The existing test that pins the old truth table (active and not completed only) has to go, since it asserts the meaning I am dropping. I still need to look at every other caller of `Current` to check that none of them relied on completed stocktakes being excluded.

The second problem is in `frmMain.UpdateProducts`. It calls `ProcessSync(dDevice, False, True, False)` for every device, and the final sync runs it as one of its steps. `StocktakeScanner` and `StocktakeScannerV2` have no product tables, so that step can only fail or do useless work. I will add a guard in `UpdateProducts` itself and return True for those two types, so the caller carries on to the next step as if it had succeeded. Filtering inside `ProcessSync` would also affect the other paths that go through it, and that is wider than needed. `CombinedStocktakeShelfLabel` is both a scanner and a shelf-label device, so it must still receive products.

For the tests I want to drive the real user path rather than call sync internals. A helper will make background data available and set up a fresh `Scheduler`. If the device list is empty, it adds a `Device` built from the `DeviceHost`. It then selects that device, asserts that the menu item is enabled, clicks it, and pumps events until `dlbDevices` is enabled again, which marks the end of the sync. Afterwards it turns the scheduler off.

The first test is a theory over `StocktakeScanner` and `CombinedStocktakeShelfLabel`. It does a normal stocktake sync, scans "800,3,7", then runs the final sync. Then it checks three things:
- the device reports `Guid.Empty` as its stocktake ID;
- for the combined device only, `device.db` holds the seeded product description "Flour 1kg";
- after reinitialising the database, the stock level for item 800 has location "3" and count 7.

The second test covers the completed case on a `StocktakeScannerV2`. It syncs, scans "810,2,5", then runs `mnuFileExport`, which I expect to complete the stocktake. It queues answers: Yes, then OK, then the mismatch form choosing uncomplete. Then it runs the final sync. The assertions are:
- the form was shown with `MismatchType.Completed`;
- the device is cleared;
- the stocktake is no longer completed;
- the stock level count is 5.

Both tests need the seeded stocktake to be active, so that it is the one the menu acts on.